Local variables that hold a looked-up agency are all named `agency`, whatever department they hold and whichever empire they come from. In the docking controller's diplomatic-state code, one `agency` is the slot empire's foreign affairs department and another is its defense department. A reader has to look back at the declaration each time to know which it is. Rename these locals so the name says which department and whose empire, with no change in behavior.

In FleetDockingController_DiplomaticState, two places fetch an agency from `dockingSlot.Empire` into a local named `agency`. The first gets the DepartmentOfForeignAffairs. If it is null, the slot is marked Enemy. Otherwise it reads `GetDiplomaticRelation(this.ActiveEmpire)` from the other empire's side. The second gets the DepartmentOfDefense and uses `GetHangar(dockingSlot.GameNode.NodePosition)` to find the hangar to rotate. Each use sits in its own scope, so the compiler is fine with the shared name. The problem is that the name hides which department is meant. It also hides that the relation is read from the slot empire's perspective, which the comment has to point out. I'll name them `slotEmpireForeignAffairs` and `slotEmpireDefense`. That keeps both the owning empire and the department in the name.

I prefer this over a plain type-named local like `foreignAffairs`. The direction of the diplomatic lookup is what a reader most easily gets wrong here, and putting the owning empire in the name guards against that. The same cleanup applies elsewhere: EncounterGroup gets `leaderTreasury`, `sourceDefense` and `leaderDefense`, DepartmentOfTheInterior gets `newOwnerInterior` and `pirateLairsDestroyed`, and the population debug window gets `departmentOfTheInterior`. The null checks, the call arguments and the order of calls all stay as they are. No test needs to change. Existing docking and encounter behavior should stay identical, so a build plus the current tests is enough. I still need to look for any other `agency` locals in these files that I would otherwise miss.